When an ALC offset cal is run first and a full ALC cal afterwards, the ALC cal file I save does not reliably hold the power/DAC table the instrument just measured. Reloading that file can then give a different ALC table from the one in use, which silently corrupts a factory calibration. The saved file should record, for Port 1 high band, exactly the measured points in order, with a point count that matches. A regression test should guard this.

Existing tests already cover part of this. One runs an ALC cal, loads a saved file with LoadALCCal and checks that config.ALCCalPowerDacList matches the measured list. That tests the load path and the in-memory list. It never opens the saved XML, so if the save path writes a table left over from the ALC offset cal instead of the measured one, nothing catches it. The offset cal probably leaves data that SaveCal reads ahead of the fresh ALC results. The fix in the save code still needs a look in the other files. Here I want a test that states the expected file contents directly.

The test first runs PerformOnePortLowOrHighBand with AlcOffSetDetectorCalOnly on Port1, high band, Channel1, and commits. It then spins until AlcOffsetCalInfo.CalExist is true and the system is back in MEAS, with a 30-second limit and a clear failure message. Next it runs the full ALC cal through RunAlcCal and keeps only the port == 0 entries of ALCCalPowerDacList. It saves to a temp file with a GUID name and deletes that file in a finally block, the same way the neighbouring test does. I check the XML rather than round-tripping through LoadALCCal, because a round trip could hide a save and a load that are wrong in matching ways.

In the XML, I select the first child under P1_AlcCal/HIGH_FREQ/AlcCalData and read its PowerCal node. PwrCalDataPoints must equal the measured count. Each Point_i must read as dac, then ";", then power, in measured order. Comparing strings relies on the writer formatting numbers through default ToString. That is probably true, but it needs checking against the writer. The file needs a System.Xml using.